Browser clients on other origins can't reliably call the updater web service. The CORS setup advertises credentialed requests, and browsers reject that combination. Cross-origin calls from web front ends should succeed, with authorization still carried in the Authorization header.

The host registers `CorsFeature` with a null origin collection, a fixed list of methods, the headers Content-Type, Allow and Authorization, and the credentials flag set to true. With no origin list, the feature probably falls back to a wildcard Allow-Origin. Browsers refuse a wildcard origin paired with Allow-Credentials true, so preflight or actual responses fail on the client. Clients here authenticate by sending the Authorization header, which is already in the allowed-headers list, so they probably don't need cookie-style credentials.

I'm turning the credentials flag off rather than supplying an explicit origin list. An origin list would mean maintaining deployment-specific hosts, while the wildcard behaviour is otherwise what we want. Methods and headers stay unchanged. The custom `httpResultsFilter` under the "Handle Cors" comment still needs a look, to make sure it doesn't write a credentials header itself. A test should check that a preflight OPTIONS response carries the expected Allow-Origin and no Allow-Credentials: true.